When a unit's attack ability is set to trigger early (the "ASAP" case), the attack fires on every frame of the attack window instead of once. This multiplies damage and effects depending on frame rate. Each attack state should trigger exactly one attack.

In AttackUnitState.Update, when unit.AttackAbility.IsAsap is true, unit.Attack() is called unconditionally inside the attack-window branch. Because that branch runs every frame while the window is open, one attack becomes many hits. How many depends on how long the window lasts in frames, so the result also varies with frame rate. The state already has a timer that Init resets, so a per-entry guard fits naturally. I'll keep a bool that Init sets to false, flip it on the first frame in the window, and call Attack only then.

Resetting it in Init matters so that re-entering the state can attack again. I'm leaving the non-ASAP else branch as it is, though it's worth checking that it already fires once. A test should drive Update across several frames inside the window and assert Attack runs exactly once. It should then re-Init and confirm a second attack happens.